The lifecycle and workspace interfaces (IDTOWithLifecycle, IAssignableToWorkspaceDTO) are being narrowed. RegulationDTO still binds ObjectType, UNIQUE_ID, LifeCycle, Active, AllowModify and StatusDescription to interface members that are going away, so it will not build against the slimmer contracts. RegulationDTO needs to line up with the reduced interfaces. Its public properties should keep working exactly as before, so that serialization and direct callers are unaffected.

Today RegulationDTO maps ObjectType and UNIQUE_ID onto IAssignableToWorkspaceDTO (ObjectType and ID). It maps LifeCycle, Status, Active, AllowModify and StatusDescription onto IDTOWithLifecycle. Of the members this class binds, the narrowed IDTOWithLifecycle keeps Status, and the old IAssignableToWorkspaceDTO.ID and ObjectType bindings go. SynonymHeaderDTO, LocationTypeDTO, LocationHeaderDTO and the document model are being aligned the same way. The fix is to drop the Implements clauses for the removed members and keep Status bound to IDTOWithLifecycle.Status.

I am deliberately not deleting these properties or changing them. The names stay identical, so JSON and other name-based mapping are untouched. The ObjectType getter still returns ObjectType.Regulation and the setter still discards its value. UNIQUE_ID is still a non-nullable Decimal defaulting to 0. LifeCycle keeps its MaxRangeDecimal(12, 0) attribute.

Two things still need a look. First, any caller that read Active, LifeCycle, StatusDescription, AllowModify, ObjectType or the ID through an interface reference will stop compiling; those call sites need to go through the concrete DTO or whatever replaces them. Second, if RegulationDTO still lists IAssignableToWorkspaceDTO among its implemented interfaces, I need to check which members that interface now requires. LocationTypeDTO binds UNIQUE_ID to IAssignableToWorkspaceDTO.UNIQUE_ID, so RegulationDTO may need the same binding or should no longer declare that interface.

A test should pin these down:
- ObjectType still reports Regulation after assignment and deserialization.
- UNIQUE_ID defaults to 0.
- Status set on the DTO is visible through IDTOWithLifecycle.